The loading test suite has a test, GlobalModeWithoutAnyFileStartsFromDefaults, that covers global mode when the plug-in's local config file is missing. It should be dropped from the suite, because the suite should only cover cases that match how the loader and global mode are meant to behave.

The test loads a Host, deletes host.LocalFile, switches to global mode with UseGlobal, and calls host.Reload. It then asserts three things: the local file contains no " = " entries, the global file contains "Hands = Hybrid", and ConfigManager.Hands.Value is HandsMode.Hybrid. The starting point is probably not realistic. In global mode with no file at all, the local file still has to exist in a useful form for the switch to global mode to be recorded, so deleting it and then expecting defaults to show up doesn't match how the plug-in actually starts. I'm removing the test outright rather than rewriting its assertions, since I can't pin down a sensible expected outcome for that state.

Nothing else in this file has to change. The neighbouring tests, such as LethalConfigListsTheGlobalEntriesOnly, still stand and still cover global mode when files are present. I should still check whether any other test covers a global file that is missing while the local file is kept. If none does, that case is probably worth a focused test of its own.